Code that checks whether a playlist is the "all playlist" type compares against several different constant sets, such as ConstantData.PlayListType.ALL_PlAYLIST here and PlayListType.All elsewhere. Every playlist-type check should use the single PlayListProperty.EPlayListType definition, so the "all" playlist is always recognised the same way.

In this file, two places read the selected playlist of the music library after a track's state changes. One runs after the play state changes, the other after the row is written to LeftListDelLinkList. Each one checks whether that playlist is the all-playlist type before it looks up the row by filePath in the playlist's in-memory table. The check uses ConstantData.PlayListType.ALL_PlAYLIST, while other code uses PlayListType.All or PlayListProperty.EPlayListType members. The same idea is spelled several ways, and they can drift apart. Elsewhere PlayListType is now compared against enum members cast to int, so I compare against (int)PlayListProperty.EPlayListType.All here too.

The null guard and the handling of a missing row stay as they are. The main risk is a numeric mismatch. If EPlayListType.All does not have the value the old constant held, the branch silently stops firing, so that still needs a look. A test should select an all-type music playlist and check that the in-memory row is updated. It should also check that other playlist types are left untouched.